The settings view model constructors take the settings object as a parameter named `sss`, which is meaningless to readers. In ContaminantsViewModel the XML doc comment repeats that name too. Use a descriptive, consistent parameter name across these view models so the code and its docs read clearly.

Each settings view model has a constructor taking DeviceSupports, an IObservable of ConfigurationViewMode and a SelbeVioSettings named `sss`, which it forwards straight to the SettingsViewModelBase constructor. That holds for ContaminantsViewModel, DataPipesViewModel, HoverViewModel, CharmsViewModel and the others. The name says nothing, and in ContaminantsViewModel the `<param name="sss">` doc tag carries the same opaque name. I'll rename it to `settings` everywhere, in the signature, the base call and the doc tag.

This is a pure rename. Behaviour, argument order and types stay the same. Positional callers are unaffected. I still need to check for named-argument calls like `sss:`, since those would break, and for any constructor body that uses `sss` after the base call. The other view models get the same rename so the name is consistent. A build plus the existing tests that construct these view models is enough to confirm nothing shifted.